The "select controlled DAW" switches and names in the plugin mixer are created per remote VST-host plugin, not per controlled DAW. So their number and control ids do not follow the DAWs that the control setup page configures. Each DAW should get exactly one select switch and name, scoped by the same per-DAW regularity the setup page uses. This fits the wider move to descriptive per-scope regularity names, and it lets the DAW list and the DAW selectors line up one to one.

Right now `SelectControlledDawViewModels` walks `AssignerRegularityHelper.AllRegulars(AssignerRegularity.VstHostRemotePlugins)` in two places. The constructor uses it to create one `SwitchAndName` pair per regular, and `LoadInScope` uses it to build a sub-scope per regular with a `ControlIdBuilder` tagged with that same regularity. Both the number of selectors and the ids they get are tied to the remote-plugin regularity. The thing being selected, though, is a controlled DAW. The control setup page counts and indexes DAWs with the per-controlled-DAW regularity, which is what `Dawctrl203` is becoming under the `Per…` naming. I want all three uses in this class on `AssignerRegularity.PerControlledDaw`, so the constructor and `LoadInScope` iterate the same set and stay keyed the same way in `m_selectSwitchAndNameViewModelsByRegular`.

Moving the `ControlIdBuilder` scope to the new regularity changes the generated control ids. Anything stored or assigned against the old ids probably needs a look. Regulars still get distinct sub-scopes, so switch and name ids for different DAWs stay apart.

While I'm here, `GetLgxAssignerControlViewModels` has to return `List<LgxAssignerControlViewModel>`. Letting `Select` infer the element type from `Switch` does not give that list type, because `List<T>` is not covariant. I cast inside the lambda rather than changing the return type, since callers expect the base type.

A test should check three things. The number of entries equals `NumRegulars` for the per-DAW regularity. Every regular gets distinct switch and name ids. The getter returns one switch per DAW.